The DB_Spreads data access for special spreads is split across several files, but each file declares the class on its own. Each part also asks the factory for a different database name. The goal is one coherent class that builds and consistently targets the DCD database for spread data and its audit log.

Right now this file declares `class DB_Spreads` without `partial`. Its audit-trail method `DB_AuditTrailSpecialSpread_Log` gets its accessor through `DBN.DCD_DB`. The sibling files also declare `DB_Spreads` in the same namespace, and they use `DBN.COMMON`, `DBN.DEAL_COMMON`, `DBN.PelroRioData_Core` and `DBN.SQL`. Several full declarations of one class in one namespace will not compile as a single type. I make every declaration `partial`. The other parts say `internal`, and this one has no modifier, which defaults to internal, so the accessibility agrees.

For database names, the other parts are switching to `DBN.DCDDBName` for the deal and spread tables, and `CommonDBName` for the common lookup. So here I replace `DCD_DB` with `DCDDBName`. Whether the old constant still exists, and who else uses it, still needs a look. A test should check that the audit-log insert lands in the same database where the `ColumnExists` checks on `SpecialSpread_Log` run.